Saving or modifying FCI bills, claims and sale entries can fail, or can store the wrong day, when the machine's regional date format is not day/month/year. This affects the "FCI MDM-CLAIM", "FCI CLAIM-FORMA" and "FCI SALE-ENTRY" records. For example, on a month/day/year system the 13th of a month or later throws a format error, and earlier days may have their day and month swapped. The add date, modify date and "claim to bill" date written to PCSNP_TRIPHISTORY should always be today's date with no time part, whatever culture the workstation uses.

Right now every place in this form that stamps a date on PCSNP_TRIPHISTORY builds it the same way. It formats DateTime.Now as a "dd/MM/yyyy" string and then passes that string back through Convert.ToDateTime. The formatting uses a fixed pattern, but the parsing uses the current thread culture. So the round trip only works when the culture also reads day first. Under a month-first culture, a day above 12 makes the parse fail. A day of 12 or lower parses quietly into a different date, with day and month swapped. This pattern feeds @TH_AddDate for the CLAIM, BILL and ARBILL inserts, @TH_ModifyDate for the ARBILL updates, and @TH_CTBDate in the update that marks a claim as converted to a bill.

The intent of the round trip is clearly to drop the time component, so the column holds a bare date. DateTime.Now.Date gives exactly that, midnight of the current local day, with no string and no culture involved. I could pass an invariant or explicit culture to the parse, or use ParseExact with the same pattern. That would keep a pointless string conversion and still look fragile to the next reader. DateTime.Today is equivalent to DateTime.Now.Date, and another form using this same pattern is moving to DateTime.Today. Here I use DateTime.Now.Date because it reads closest to the original expression and changes only the conversion. The stored value is the same either way.

On edge cases: the value handed to AddWithValue is still a DateTime, so the inferred SqlDbType stays DateTime, as it was after Convert.ToDateTime. There is no change in how the parameter is typed or sent. Around midnight, the old code read DateTime.Now once and then parsed it, so it could not split across days. The new code also reads the clock only once per parameter. Separate parameters in the same save (add date versus CTB date) were already taken from separate clock reads before, so nothing new appears there. Values stored on systems with a day-first culture are unchanged. Rows written earlier on a month-first machine may already hold swapped dates, and this does not repair them. That would be a separate data clean-up if anyone needs it.

What else has to change: the same expression is copied across other forms in the project. At least the cash bill and cash rent bill form and the SAMITI-RACK form use it too, and they are being converted alongside this one. I should search the whole solution for the "dd/MM/yyyy" round trip. Any reads that format these dates for display, or compare them in queries, probably format rather than parse. Those still need a look, but they are not the failure here.

I keep every parameter name, every bill type and type string, and the connection open/close order exactly as they are. Only the date expression changes, which keeps the change mechanical and easy to review across the many near-identical blocks.

A test should pin down two things. First, it should run the save paths under a month-first culture such as en-US, on a day of the month greater than 12, and confirm no exception is raised. Second, it should confirm that TH_AddDate, TH_ModifyDate and TH_CTBDate equal today's date with a zero time component. Repeating the same test under a day-first culture, such as en-GB, should produce identical stored values.